Replies that change items have nowhere to go on the client. This covers item changes, putting gear on or off, one-click equip, sales and item use. The bag state goes stale, the quick-use tip goes unupdated, and no "item gained" animation plays. Windows listening for goods or equipment changes never hear about them. I want one shared path that every such reply can use to apply its item records to the bag. It should also drive the follow-up UI: the gain animation, quick-tip offers and removals, and the goods-changed and equip-changed events. That keeps all reply handlers behaving the same way.

HKItemBaseCommand already reads item records off the wire through parseItemData and parseOneItemData, but nothing applies them. Every reply handler for change, put on/off, auto equip, sale and use would have to repeat the same bag bookkeeping. So I'm adding a static updateItems(List<HKItemDataL>) beside the parsers. It lets each Cxxx_Back handler be a one-liner or close to it. The alternative is scattering manager calls across those handlers, and that would drift apart fast.

For each record I take the owned count from HKRoleItemManager.GetCountByItemModelId before and after ReplaceItem. A positive difference opens HKAddItemAnimationWindow with that gain, and I null-check the window because OpenWindow may not return one. ReplaceItem returns a list of 道具变化 flags. 背包删除 removes the model from HKItemQuickTipManager; otherwise 背包新增 offers item.itemModel to it. I check delete first so an entry that leaves the bag is never offered. 穿装备 or 卸装备 on any record sets a flag. After the loop I send Global_Goods_Change_Event once, plus Global_Equip_Put_On_Off_Event only if the flag is set, so a batch fires one event rather than one per record.

Handlers that need pre-update counts, such as sale gold and the use window's gained count, must read the bag before calling updateItems. The records carry new totals, not deltas, so a drop in count shows no animation. An empty list still sends the goods event. Tests should pin a few things down. A count rise animates exactly the gain, and a decrease animates nothing. Put-on/off records fire the equip event once per batch. Delete and new flags route to the quick tip correctly.